Two methods in the log-reading code copy the data reader into a redundant local named `_data` right after `data.Read()` succeeds, then read every column through that alias. The alias adds nothing: it points at the same reader, and it makes the field mapping harder to scan and easy to misread as a snapshot of the row. I'd like both methods to read columns straight from the reader, so the code is simpler and clearer. The ADIF record and the `Contact` object they build must come out exactly as they do today.

Two methods open a reader called `data`, check `data.Read()`, and immediately write `var _data = data;`. Every later column access goes through `_data`. The first method uses it to build an ADIF record: it parses `TimeStamp` into a UTC `qsoStart`, fills RST, band, call, mode, frequency, power and grid, then appends a long run of `Fields_extended` entries such as SubMode, Lat, Lon, Comment, ContestName, SentNr, Exchange1 and ID. The second method builds a `Contact` from nearly the same columns, plus `dxcc` and `country`.

The alias is only a second reference to the same object. In C#, assigning a reader to a local does not copy the current row. Both names still point at one live reader, so reading `_data["Call"]` and `data["Call"]` gives the same value. The local exists for no reason I can find in these methods. Worse, the leading underscore reads like a cached copy, which wrongly suggests the row is protected if the reader moves on. Removing it makes the code honest about what it does: read fields off the live reader while it sits on the current row.

I could instead rename the alias to something clearer, or pull the reads into a helper that takes the reader. Renaming still leaves a pointless second name. A helper is a larger refactor, and this task is about clarity, not about sharing the mapping between the two methods. The simplest fix is to delete the line and read from `data` everywhere. Since the reader is already in scope under a good name, every expression stays the same apart from the identifier.

Behaviour has to stay exactly the same, so I need to keep each expression unchanged. That includes the fallbacks: an empty Mode still becomes "SSB", and an empty SubMode becomes "" in the contact. Freq is still divided by 1000 and formatted with `CultureInfo.InvariantCulture`. The "m" suffix is still added when the band does not already end in "M" ignoring case. The order of the `Fields_extended.Add` calls should stay as it is too, in case anything downstream depends on insertion order. No other state touched `_data`, so there is nothing else to migrate inside these methods. I should still search the rest of the file for any other copies of the same pattern. That's a cleanup choice for me, not a requirement, since only these two methods are in scope for now.

There are no new edge cases, because the objects being read are identical. The existing ones remain. A null or DBNull column still turns into an empty string through `ToString()`. `DateTime.Parse` and `double.Parse` can still throw on malformed values. I'm deliberately not touching those here, so the change stays a pure readability cleanup.

A test should pin down the full output of both methods for a known row. For the ADIF export, that means the start time is treated as UTC and the end time is start plus five seconds, as the existing comment describes. It should also check the frequency in MHz with an invariant decimal point, the band suffix, the default "SSB" for an empty mode, and each extended field key with its value. For the contact lookup, it should check every mapped property, including `dxcc` and `country`, and the empty-SubMode fallback. Running it before and after confirms the outputs don't change.